In the Plant Maintenance Task API, several fields have types that make them awkward and error-prone to use. U_EstimatedDuration is a bare int with no clear unit. The yes/no checkpoint flags U_RequiredEntry, U_Done and U_FollowUp are free strings. Callers want a real duration value and typed yes/no flags, matching the related Schedule and Maintenance Order Template documents, so invalid values cannot slip in.

Today the ITask interface exposes U_EstimatedDuration as an int. The checklist line flags U_RequiredEntry, U_Done and U_FollowUp are exposed as strings. Callers have to guess the duration's unit and hand-write "Y"/"N"-style literals. The concrete Task class uses the generic Get/Set helpers for all of these. I want the interface to carry TimeSpan for the duration and CylaLia.ProcessForce.API.Enumerators.YesNoType for the three flags. That way the contract describes meaning rather than storage.

The flags can keep using the generic Get<YesNoType>/Set path, the same way U_Type and U_SourceFollowUp already use enums. That probably relies on the existing enum mapping. Duration is not a plain cast, so in the Task class it should go through a shared Common.DurationField helper over FieldDictionary rather than Get<TimeSpan>(). The same helper should serve the Schedule and Maintenance Order Template duration fields, which I am retyping in parallel so the documents stay consistent. Task's UDOObject attribute also gains extra object type arguments. Existing callers that pass ints or strings will break at compile time, and that is intended. Tests should round-trip a TimeSpan through U_EstimatedDuration, including a zero duration, and each YesNoType value through the three flags.